The revision navigation code does not agree on what a deleted revision is called. Each revision class filters out deleted children through its own enum spelling: Removed here, Deleted or Delete elsewhere, under different type names. This class does it for extending software products and for a state machine's states and transitions. These filters should all test against the one revision-kind value that the entity framework defines for a deletion. That way, removed children drop out of every collection the same way, and the filtering keeps working and stays readable as the revision classes change.

Right now each collection accessor in this class works the same way. It runs a revision query, keeps every entry whose RevisionKind is not RevisionEntityKind.Removed, and stamps each survivor with a context revision point before adding it to a list. The ExtendingSoftwareProducts property and the state and transition properties use this object's ContextRevisionPointId. GetStates and its transition counterpart, along with the software-product method that takes a point, use the contextRevisionPointId passed in. The stamping is what lets later navigation from a child resolve at the same point in history, and I am not touching it.

The trouble is the comparison itself. Sibling revision classes spell the same test as ChangeHistoryRevisionType.Removed, RevisionEntrykind.Deleted and RevisionKindEnum.Delete. These are several names for what has to be a single concept. The RevisionKind property on these revision objects is probably typed with the framework's EntityRevisionKind from Ixtevo.RiaFramework.RiaEntityAttributes. If so, comparing it to a differently named local enum either does not compile or depends on values happening to line up. Whichever is true in each spot, the filters should all name the framework's Delete member directly.

I am writing it fully qualified with the global:: prefix rather than adding a using directive or introducing a local alias. These files sit in namespaces that may already declare or import similarly named types, and the qualified form cannot be captured by any of them. It also keeps the edit confined to the predicate, which suits code written in this repetitive per-accessor style. An alternative would be a shared helper that filters and stamps in one place. That would be a bigger restructuring across many files, and it would mix a naming fix with a behaviour-neutral refactor, so I am leaving it for another time.

On edge cases: the rule stays "exclude only deletions". Entries of any other kind still pass through and still get the context point written onto them. An empty query result still yields an empty collection rather than null, because the list is created before the loop. The stamping still mutates the returned child objects themselves, so a child held elsewhere picks up the new context point. That is existing behaviour and is out of scope here. I do need to check that the framework's Delete is really the value the query service writes for a removal, since a wrong mapping would make deleted states or transitions reappear.

The same substitution has to land in every revision class that filters this way. That includes the actor relationship accessors, the diagram lane and region node reference accessors, and the element and property extension queries, which filter in memory after the query. Other files follow the same pattern and need the same edit. Once all call sites are moved, I should look at whether the old local enum names are still referenced anywhere, and remove them if nothing uses them.

A test should build a state machine revision whose query returns a mix of deleted and non-deleted states and transitions. It should assert that only the non-deleted ones come back, each carrying the expected context revision point: the instance's point for the properties and the passed-in point for GetStates and the transition method. A similar case for extending software products, plus one with an empty query result, would pin down the rest.